The front-end tests check the daily login reward on a single run only, and one of them forces the new-login flag by hand. That means nothing shows the reward is decided by the real startup. Restarting the program on the same day should show no reward. After the debug menu's login-day step, the next start should show day 2 and pay out. Spinning in the prize zone should be refused when the player is short of coins, and otherwise should charge, grant an owned item and display it. The Trophy Collector's locked description is also uncovered. These paths handle coins and need tests.

Today the main-menu notification test sets MainMenuUI.IsNewDailyLogin to true before opening the menu, so it never checks that a fresh start really counts as a new daily login. A sibling test file now checks the missed-day case from a real boot. I want this file to trust the program too, so I drop the manual flag and let startup decide. If that test still shows the notification and then the reward, that confirms first-start detection works.

For restarts I need to relaunch into the front end, not the Sessions screen. The shared Boot helper now takes a scene name and defaults to "Sessions", so Boot("FrontEnd") gives a fresh run over the same saved data. The new restart test first opens the main menu and runs it. It asserts there is no "Day 1 of your streak" output and that totalEconomy is 0, probably because the day was already used up by the fixture's earlier run. It then presses Debug_IncLoginDay through the real DebugMenuUI rather than editing profile dates. I prefer that because it exercises the tool that testers actually use. After a second Boot("FrontEnd") the test expects "Day 2 of your streak: coins!", 20 coins and m_DailyLoginCount of 2.

The prize-zone test relies on the day-1 reward leaving the player with 10 coins. It checks the game price label reads "Stack Attack: 30". A spin at that balance must leave the coins untouched and play UI_Failed. After adding 100 coins, a successful spin must charge 20. The won item isn't known ahead of time, so I search the EconomyItems resources for the one the profile now owns. The won item's private m_EconomyReward is read through Build.Get. The balance must equal 110 − 20 plus that reward's amount. The won item's DisplayName must appear in one of the three Gear item labels, and m_SpinIndex must be 1. Checking all three slots keeps the test stable whichever slot the item lands in.

In the trophy room, I add a check for the locked state. After setting the first trophy to Previewable and selecting button 0, the description should read "Win any trophy to unlock the Trophy Collector". It sits next to the existing "Trophy is Available..." assertion so both states are covered together.

The edge cases worth pinning are these. A same-day restart must not pay twice. The debug day step must carry over into the next boot through saved data. A refused spin must not take coins. A paid spin must both charge and grant, with nothing applied twice. I still need to confirm that the test fixture's setup leaves the day-1 reward unclaimed for the prize test, since its starting balance of 10 depends on that.